When a post is created or updated with several attachments at once, the files are not each saved as their own attachment. The save always goes back to the form field's file, so every attachment record points to a copy of that same file and the rest are lost. Each uploaded file should be stored separately and linked to the post.

In both the create and the update paths, the controller loops over the uploadFile collection and builds a FILE_ATTACH for each HttpPostedFileBase. Inside the loop, though, it calls UploadFile("uploadFile", ...) with only the input name. UploadFile reads Request.Files[inputname], which gives back one file for that key, probably the first one. So each pass through the loop saves that same file again, and the loop variable file goes unused when saving. Every record ends up pointing at a copy of one upload.

UploadFile now takes an optional HttpPostedFileBase and falls back to Request.Files[inputname] when none is given. That lets me pass the loop's file in both places and keep the same folder layout, and existing single-file callers keep working. The other approach would be to index Request.Files by position here, but that ties the save to the request's file order and repeats helper logic. A test should post two or more different files and check that the stored paths differ and the saved contents match each input. It should also check that an empty entry with zero ContentLength is skipped, as before.